Some calls in a harness run are never counted. When a call finishes and there is no script entry for it, or its entry is empty, the completion handler fails. That call then never reaches the success or failure count, so the "Success Count: … Failure Count: …" summary at the end comes up short. The counts are also bumped from several threads at once, so concurrent completions can be lost. Every placed call should land in exactly one of the two counts, and its duration should be recorded. Otherwise the summary cannot be trusted for load runs.

When a call completes, the handler picks a branch from the size of CallScripts alone. If the dictionary holds more than one entry, or exactly one, it indexes CallScripts[call] and calls DidScriptSucceed on the result. Only an empty dictionary leads to the duration-based branch, which counts a failure when the call ran longer than MaxWaitTime. So any call without its own entry, while other calls have theirs, throws on the lookup. A call whose entry is null throws on the method call. Either way the call is dropped from the totals. HandleCompletedCall has the same problem, because it dereferences e.script to choose the "Success_" or "Failed_" prefix for the serialized file. The duration-based branch also never sets AvgCallDuration, even though the script branches do.

I want the branch choice to depend on whether this call has an entry, not on how many entries exist. Adding ContainsKey(call) to both script conditions sends an entry-less call to the duration branch. It does not crash there, and it still gets counted. The two script branches already do the same work, and I could merge them. I'll leave that for now and keep the change small.

An entry that exists but holds null should count as a failure, not throw. So the success checks and the file-name choice become a null-conditional DidScriptSucceed compared to true. A null script then counts as failed and gets a "Failed_" file. Whether CallScript.SerializeScript accepts a null script still needs a look. The duration branch should also set AvgCallDuration, so every path records a duration.

The counts need the lock too. The _sync lock already guards PhoneCalls. Completions arrive on SDK callback threads, and ++ on SuccessCount and FailureCount is a read-modify-write that can lose updates. These are probably notifying properties, so Interlocked is not an option. Wrapping each increment in lock (_sync) is simple, and I'll widen the field's comment to say the lock covers the counts. The check-then-subscribe of HandleTransferEvent on TransferRequested has the same race, and two threads could each add the handler. I'll put that null check and subscription under the same lock. There is a small gap between ContainsKey and the indexer. The entry is probably removed only by the TryRemove later in this same handler, so that should be fine.

Tests should drive a full harness run and read the last "Success Count:" line. With a server that answers and the normal script, three calls should give three successes and no failures. With a script file that has no steps and a server given no arguments, all three calls should still appear, as three failures and no successes. That pins down that calls are counted, not dropped.